When the SIC grid is filled with no mass ranges given, the TIC row never appears, and a single leftover row from an earlier fill is not cleared. The grid should always show the TIC row, plus SIC rows only when mass ranges exist.

Today the grid is cleared only when `dataGridViewSIC.Rows.Count > 1`, so a grid holding exactly one row keeps it. The whole row-building loop also sits behind `massRanges != null`. When `massRanges` is null, nothing is built at all, not even the TIC row for slot 0. That contradicts the comment saying the grid then holds a single row. I'll clear whenever there is any row. I'll also drop the null guard and run the loop up to a computed `lastRange`, which is 0 when `massRanges` is null and `GetUpperBound(0)` otherwise. That way the TIC path always runs once, and I avoid duplicating the TIC-row code in a separate branch.

The risk is that the r = 0 pass may still touch `massRanges` somewhere inside the loop body. It needs a look to confirm that only rows 1 and up dereference it; otherwise a null would throw there. A test should check three things. With null ranges, exactly one TIC row appears. Repeated fills leave no stale rows. A fill with ranges still produces the TIC row followed by one row per range.